The job tests for Level1 are tied to an outside numbering. Each test name starts with a code such as J1_ or J7_, and the class comment points readers to shared/JOBS.md for what the jobs are. That couples the test suite to a document and an ordering that may change or go away. It also makes the test output hard to read unless you look up the numbers. The tests should stand on their own. Each name should say what behaviour it checks, and the header comment should describe the file without depending on an external document.

JobTests runs the start's commands against Level1 and checks the text they print. It covers first boot and the saved game, coins, crates completing a level, score items, shooting and stomping enemies, killing the boss, dying and game over, garbage collection of tagged objects, head-breakable tiles, pause and resume, the escape reset, and kept stars and unlocks. Every test method name begins with a job code, J1_ through J13_. The class comment says the file holds "the jobs of shared/JOBS.md and their rules".

The trouble is that the numbers only mean something next to that document's ordering. If the jobs are renumbered, reordered, or the file moves, the test names become misleading. A test runner report saying J8 failed tells you nothing until you find the list. The descriptive half of each name already carries the meaning, so the prefix is pure coupling.

My plan is to drop the prefix from every method and keep the rest of the name as is. That gives StartLevel_FirstBootThenSavedGame, ThirdCrate_CompletesLevel, KillBoss_OpensGates and so on. One name is too bare once the prefix goes. J2_Coin would become just "Coin", which reads like a type, so I'll call it CollectCoin. J4_ScoreItem becomes ScoreItem, which still reads fine as a behaviour. I'm not adding any different numbering or grouping, because that would recreate the same dependency. The comment becomes "the game's jobs and their rules, run through the start's commands on Level1". The document's path goes away, while the note about how the tests drive Level1 stays.

Nothing in the test bodies changes. Run calls, command strings like "wait 1.5" and "touch Enemy1Head Feet", and the asserted output strings stay identical. The Data.lives setup and the Host.EndScene call also stay the same, so behaviour coverage is exactly what it was. xUnit discovers tests by the [Fact] attribute, not by name, so renaming cannot drop a test. I do need to check the new names don't collide with any members of the class or with each other. I also want to confirm that ScoreItem doesn't shadow or clash with an identifier used inside the class. Any filters in scripts or CI that select tests by "J" prefix probably need a look. Docs that cite the test names by number should be checked too.

As for edge cases, renaming could break anything referencing these methods by string. A trait filter or a skip list would be examples. A quick project-wide search for "J1_" through "J13_" settles that. Note that "J1_" does not match "J10_" through "J13_", so the search will not find those with it.

No new test is needed, since this is a rename. The check is that the suite still discovers thirteen facts in JobTests and that they pass as before. The assertions are unchanged, so the pass or fail results should match what the numbered names gave.